The comments in the graphics test class still carry planning labels: a header note points to "issue 8", and each test group opens with "Job 1:" through "Job 5:". These numbers mean nothing to someone reading the tests now. They refer to a work breakdown that is not in the code, and they add no information. I want each comment to say plainly what its tests cover, with no ticket or job numbering. The other test classes have the same leftovers and should read the same way, so the test suite stays self-explanatory.

Right now GraphicsTests opens with a comment describing it as covering graphics, fonts and SVG of WelreLio.SkiaCommon, followed by "(issue 8)". That is followed by a note that the font tests need fontconfig and DejaVu. Five group comments split the tests, each prefixed "Job N:". They cover loading a bitmap with EXIF orientation, the speech-bubble path, SVG rendering at a size, per-canvas metadata with text and colour helpers, and emoji/script runs with font fallback. The descriptions themselves are accurate and useful. Only the prefixes and the issue reference are noise.

The cause is bookkeeping from how the work was split up, left behind in the source. A reader cannot resolve "issue 8" or "Job 3" to anything in the project. They suggest an order or dependency between groups that does not exist, since xUnit runs them independently. I could renumber them or turn them into region markers. That still keeps a numbering nobody maintains. Simply dropping the prefix and capitalising the first word keeps each sentence intact and readable.

The fontconfig/DejaVu note stays, because it is a real environmental requirement for the font tests. The "WelreLio.SkiaCommon" name stays too, since it tells the reader which assembly is under test. The same cleanup has to go into TextBreakingTests and CommonStructuresTests, including the "Job 3a"/"Job 3b" pair there, which simply become two unnumbered comments. In StringUtilitiesTests, the "see README, issue 4" pointer becomes a plain reference to the README. The README stays the meaningful target and the issue number goes.

There is no behaviour to pin down. Only comments change, so no test attributes, InlineData rows or assertions are touched. The check is that the suite builds and passes exactly as before. A quick search afterwards for "Job " and "issue " in the test comments confirms nothing was missed.